The FFT in the UT400 code can give wrong results because the butterfly loop computes its powers of two with floating-point exp and then truncates them. A value that lands just below an exact power drops by one and breaks the stage counts. The FFT should produce correct spectra, with a sine peaking at its own frequency bin.

In the stage loop, i2 runs from 1 to m3. The code sets test to Math.Log(2, Math.E), which is ln 2. It then gets ii = 2^(i2-1) and jj = 2^(m3-i2) by evaluating Math.Exp of a multiple of test and casting Math.Truncate of that to int. Exp of x·ln2 is not exact. If it returns something like 7.9999999 for 8, the truncation gives 7. The existing comment already admits this can happen. A stage with jj one too small skips a group of butterflies, since the inner loop runs k from 1 to jj, and a wrong ii shifts the stride. Either way the spectrum is quietly corrupted.

Switching Truncate to Round fixes it. The exponents stay small enough that the floating-point error is far below 0.5, so rounding always recovers the exact integer. I could replace the exp with an integer shift, but changing only the rounding keeps the edit minimal and the structure intact. A test should feed in a pure sine and assert that the largest magnitude falls at the expected bin.